The Sitecore item exclusion control in the VSIP package misbehaves over its lifetime. Each time it is pointed at a project, it stays subscribed to that project's active-configuration-changed notification, even after disposal or re-targeting. This can lead to duplicate refreshes or callbacks into a dead control. Separately, refreshing exclusions stops early when a node's children include something that is not a Sitecore item. Both should behave correctly.

Right now SetProject stores the new project root and starting node, then adds GlobalPropetyHandler_ActiveConfigurationChanged to the root's GlobalPropetyHandler.ActiveConfigurationChanged event. Nothing ever removes that handler. Calling SetProject a second time, on the same or a different project, leaves the old subscription in place, so the handler can fire twice or for a stale root. The project also keeps the control alive after Dispose, and later configuration changes can run against a disposed control. I want to unsubscribe from the previous _projectRoot at the start of SetProject, before reassigning it, and again in Dispose when disposing is true and a root is set. The null checks cover a control that is disposed before SetProject is ever called. A test should call SetProject twice and check that the handler runs once per configuration change, then dispose and check that it no longer runs.

RefreshChildrenExcludes has its own problem. The loop casts FirstChild and NextSibling to SitecoreItemNode in the loop header itself. The first sibling of another node type becomes null and ends the loop, so any later Sitecore items are skipped. I'll walk the raw nodes and do the cast inside the body, skipping non-Sitecore nodes. A test with a mixed child list should confirm that every Sitecore child after a foreign node still gets its exclusion text updated.